The UI tests find the program's window with xdotool by its title alone, so they can grab the wrong window. That happens when another yGen2 window from an earlier test or a leftover process is still open. Each test should drive only the window of the process it started itself.

In ProjectTests the test starts the program, then runs xdotool "search --sync --onlyvisible --name "yGen2 by"" and takes the first match. Next it reads that window's geometry and clicks inside it. A title match knows nothing about which process owns the window. If another instance is still up, say one that has not exited yet or one started by a parallel test, the first line can name that other window. The clicks then land in the wrong place, or the test waits on something unrelated. The fix is to restrict the search to --pid p.Id, the process this test just started. That is more dependable than tightening the title or killing strays, since both would still leave a race between instances.

The same title-only search shows up in StartTests when it answers the message box, and in UpdateTests with its "yGen2 by" and "yGen2 update" windows. Those should get the same pid filter. For this to work, the window's _NET_WM_PID has to be the pid that Process.Start returned. That probably holds when mono runs the program directly, but it needs a check. The test should still locate its window and click through when another yGen2 instance is already showing.